In the MTBTest tool, several handlers fail without telling the user. Adding trigger list values where one typed value does not parse throws away the whole batch and says nothing. Editing a trigger value to text that does not parse quietly does nothing. Reading the phase wobble settings from the ApoTome can throw straight out of the handler, and that handler also runs during SetMTBComponent. The wanted behaviour: each of these failures shows the error to the user, nothing is added or changed, and the tool keeps running. That way a tester knows why their input or the device read had no effect.

Right now the add-values path in the trigger list builds a batch of doubles inside a try and calls trigListBox.Items.AddRange at the end. If any value fails to parse, the exception skips the AddRange and lands in an empty bare catch, so none of the batch is added, valid values included, and there is no message. The edit-value dialog path does the same: an out-of-range value already gets a MessageBox with a Stop icon, but a parse failure falls into an empty catch. The phase wobble read calls m_ApoTome.Phase.GetPhaseWobble with no guard at all. It is also called from SetMTBComponent with a null sender, so a device error there would escape into component setup.

The other handlers in this project report failures through ErrorMessageBox.Show, so I will use that here too instead of adding another MessageBox wording. In the two list handlers I change the bare catch to catch Exception and show it. I keep the all-or-nothing batch behaviour and update the comments to say the error is now shown. For the wobble read I wrap the read and the three text box assignments together. If the read fails, the speed, min and max boxes keep their old contents and are never filled with default out values. Partial writes cannot happen because nothing is assigned until the read returns. Other files in the same effort make matching changes to the trigger buffer handlers, the event log save and the mosaics worker.

A test should check that a non-numeric entry brings up an error dialog with the parse message, something like "Input string was not in a correct format." It should also check that the list count stays unchanged. For the wobble read, a throwing phase stub should produce one error dialog, leave the boxes unchanged, and not make SetMTBComponent throw.